The shared cloud contracts declare two records that are not part of any exchanged payload: the pairing recovery material and the login credential. Their own comment says the credential is agent-internal and never rendered. I want the contracts to hold only types that cross the boundary, so nobody mistakes these for API.

Right now this file declares CloudMelbeliaPairing (ClientId, RecoveryHash and two flags) and CloudLoginCredential (Email, Password) next to CloudQueueStatus, CloudNotice and the CloudStatus read model. The credential's summary says it is not sent anywhere today and that both of its values stay inside the agent. The pairing's summary describes durable recovery material. Leaving both in a shared contracts namespace makes them look like wire types. They could also end up registered in a JSON context or be exposed to the front. Marking them internal would keep a misleading home, so I would rather take them out of the contracts altogether.

Before deleting them I still need to search for references. Any agent code that really uses them probably needs its own local definition. I also need to check any serializer context registrations. Other contract files are being trimmed the same way. The test should be a clean build, plus a check that CloudStatus and CloudNotice still serialize as they did before.